Players with saves from before boosters became perks still have FoodBoost-style boosters sitting in their consumables. When such a save loads, those boosters should become perks exactly once. Restarting the game must not grant them again, and the load must not throw.

A save from the older era carries a Perks count alongside a Consumables list. In that list the booster sits as an entry with Consumable="FoodBoost" and an Amount. The behaviour I want is for that amount to be folded into the perk count on load. The booster entry should then no longer count, so that a second launch on the same data directory finds nothing left to convert. If the conversion were not idempotent, every restart would add the boosters again, which is the real risk. Whether the existing load path already does this conversion, or does it only once, still needs a look at the save-loading code.

The test I'm adding goes in SessionJobTests. It builds the save with StoreJobTests.SavedPlayer using Perks 1 and a FoodBoost amount of 2. It then runs HostRun.PlayIn into MainMenu twice on the same directory. After both runs it asserts that the saved file holds exactly <Perks>3</Perks> and that neither run's output contains "Exception". Running twice is what pins down the "once" property: a double conversion would show up as a higher perk count.